Looking up a communication object by its reference id crashes with a null reference error when the reference id does not exist in the application program. Callers should get "not found" back instead, so they can handle missing references gracefully. Parsing of directly given "value=" entries should also be easier to step through and inspect when debugging value lists.

GetCommObjectFromRefRefId first resolves the ComObjectRefType through GetCommObjectRefFromRefRefId and then immediately dereferences oCoRef.Attributes.RefId.StringValue. When the ref-ref id is unknown, that lookup probably returns null, and the method throws instead of reporting that nothing was found. I'll add a null check and return null, matching what a failed lookup presumably yields elsewhere. I prefer this to throwing a descriptive exception because callers of lookup helpers in this class already seem to expect null for misses. That still needs a quick look at the call sites to confirm they check for null. A test should cover an unknown ref-ref id, which should return null without an exception, and a valid id, which should still resolve to the same ComObjectType.

In the two value-list parsers, the "value=" branches parse with uint.Parse and int.Parse and store the result straight into naRetValues. I'll assign the parsed number to a local variable first and then store it. The behaviour stays the same, including the exception on malformed input, but the value can now be inspected before it lands in the array.